The event sink classes in the NOAHlink interop namespaces (HI_General, HI_DigitalAudio, HI_Sync, HI_PWM, HI_Async and others) name their forwarding-method parameters inconsistently. Some use placeholders like a, b, c. Others use names that mislead, such as "channel" for what is an HRESULT, or "status, level, value" for battery fields. Each event's parameters should carry the same meaningful names in every namespace, so handler authors can tell what each argument means.

Each sink forwards OnChannelError, OnUserEvent, OnPowerOff, OnBatteryStatus and OnSysError to a stored delegate after a null check. The behaviour is fine, but the parameter names drift from file to file. In this HI_General sink, OnChannelError calls its first argument "channel", although it is an hr value. OnUserEvent's byte is "eventId", where it is really the sender task. OnBatteryStatus uses generic "status, level, value, description", and OnSysError calls its int "errorCode" instead of a location. HI_PWM and HI_Async use single letters throughout. I'll standardise on one vocabulary: hr and message; senderTask and param1–param4; source for PowerOffSource; batteryLow, reminderMinutes, showMessageBox and message; sysEvent, location and eventString. I'll apply it to every sink in one sweep, not just this file, since a partial rename would keep the inconsistency.

Only names change. Types, order, the null checks and the early returns stay as they are, so delegate invocation and COM dispatch, which are positional, are unaffected. I still need to check for callers that use named arguments against these methods, and for the delegate type declarations, which probably should use matching names too. A test can reflect over each sink's public methods and assert identical parameter names across namespaces. It can also confirm that each forwarder passes its arguments through unchanged and in order when a delegate is set.